The launch-options control's IsTrialSoftware, IsVhdBackup and DoesOsAllowBootingVhds properties are registered as if they belonged to the backup job browser. Bindings to these properties on the launch-options control probably do not resolve, and having both controls in one process can fail at startup. They should behave as ordinary properties of the launch-options control.

Each of the three DependencyProperty.Register calls passes typeof(BackupJobBrowser) as ownerType, while the CLR wrappers sit on what is probably CtrlLaunchOptions. WPF keys a registration on the name together with the owner type. If BackupJobBrowser registers a property with the same name anywhere, the second Register throws when the type initializes. Even without that clash, XAML and the property system look the property up by name against CtrlLaunchOptions and its base types. BackupJobBrowser is not in that chain, so a Binding on IsVhdBackup and the others probably fails with the error that a Binding can only be set on a DependencyProperty. It looks like a copy-and-paste slip from the browser control.

The fix is to make typeof(CtrlLaunchOptions) the owner in all three registrations. Using AddOwner or moving the properties to a shared base would keep a false link to the browser, so I will not do either. Names, types and the false defaults stay as they are. I still need to check whether BackupJobBrowser defines properties with these names, and whether any code reads them through BackupJobBrowser. A test should create both controls in the same process and confirm that OwnerType is CtrlLaunchOptions. It should also bind each property on the launch-options control and see the value flow through.